When exporting the grid as an image-style Excel file with "print row headers" unchecked, the export is refused with a message. The file has already been written to disk by then, though. A refused export should leave no file behind, so the user can simply pick options again and retry.

Right now the OK handler takes the file name from saveFileDialog1 and calls CurrentGrid.ExportToXls(filename) immediately. Only after that does it check IfShowStylePic together with !checkPrintRowHeaders.Checked. When that check fails, it shows the DevMsgBox warning, re-enables buttonOK and returns so the form stays open. The comment even admits the file already exists at that point. So a rejected export still leaves a complete workbook on disk, which the user may take for a valid result. The fix is to move the ExportToXls call below the validation. I'm not going to delete the file after writing it, because reordering avoids the wasted write altogether, and cleaning up afterwards could remove a file the user chose to overwrite.

The later path is unchanged. In image mode the file name still goes to ExportFinishEvent subscribers; otherwise the completion message is shown. I also need to update the comment to describe the new order. The existing test clicks OK with row headers unchecked and currently asserts that the file exists. It should instead assert that the form is still visible, that no file exists at the path, and that no finish event fired.